Changing an attribute value on a permission granted to a role does not stick. The role's permission attributes can be read and edited, but after UpdateRole the new value is not stored. A user who logs on later still gets the old or default value. Editing a grant's attribute should change what that role's users actually receive.

Today the role GetAttributes finds the stored grant and returns permission.CloneForGrant(grant).Attributes. That collection is a detached copy. Setting Value on one of its attributes changes only the copy. UpdateRole has nothing new to write, so the edit is lost without any error. Permission sets have the same flaw in their GetAttributes. The separate "Sets the attribute values" method still exists. Even so, a caller who gets a collection with a settable Value reasonably expects setting it to work. So I will return a collection whose attributes write straight into the grant's Attributes dictionary. The permission definition still supplies name, type and default.

Setting null removes the grant's value, so the attribute falls back to the permission's value. Values are stored as text through VGProfileValues.Text. When the permission is not granted, I hand back a fresh VGGrantedPermission. Edits to it are simply not kept, and the doc comment says so. The test should change "Country" on Sales, call UpdateRole, reopen the store, and check that the clerk's principal sees "France".